The stat-driven skin unlock class is harder to read than it should be. The event listener code spells out fully qualified, global-prefixed names that the rest of the file does not use. Local names in the unlock check are vague. The summary comment says the stat must be "higher than" the minimum, but a stat equal to the minimum already unlocks. I want the class tidied and the comment made accurate, with unlock behaviour left exactly as it is.

Today the constructor subscribes OnStatUpdated to StatUpdateEvent.TYPE only when the skin is not yet unlocked, and Unlock removes that listener. Both calls go through global::Events.GameEvents, and the handler's parameter is typed global::Events.Event. Yet the handler body casts to StatUpdateEvent without any qualifier, which suggests the Events namespace is already imported. If so, the prefixes are noise. UnlockConditionsAreMet fetches the stat into statProgress and compares with >= into a variable called val. The comment above it says "higher than", which contradicts both the inner comment and the comparison itself, since 10 against 10 unlocks.

I plan to drop the global::Events prefixes so the code reads GameEvents, StatUpdateEvent and Event directly, rename statProgress to stat and val to reached, and reword the summary to say the stat "has reached" the constructor value. I am deliberately not touching the >= comparison: equality unlocking is the intended rule, and only the comment was wrong. The bare name Event needs a check. If this file also imports UnityEngine, or if some nested Events namespace exists under Skins, the short names could become ambiguous or resolve to the wrong type. The fully qualified UnityEngine.Debug call hints that UnityEngine is not imported, but I will confirm the file still compiles. Related files get the same kind of tidy-up, such as clearer prefs-key variable names and a less specific skin-count comment.

Behaviour should be unchanged, so any tests should pin down the existing rules. A stat equal to the minimum unlocks, one below does not, updates for other keys are ignored, and unlocking removes the listener.